Several UI layout values borrow gameplay constants whose names have nothing to do with layout. The small-button minimum width borrows GraveCheckRange, and the balanced-title line height borrows CrownSize. Retuning the grave check range or the crown icon would then silently resize menu buttons or title lines. Layout sizes should stand on their own, with the pixel sizes the UI has today.

Right now SmallButtonWidth takes the larger of GraveCheckRange and the rounded-up text width plus 16 px. BalancedLabel sets its per-line height lh to CrownSize, and its doc comment even describes the height as 2×CrownSize. The numbers probably line up with what the layout wants: the menu clamp and the map close button in other files also fall back to 40 px. That match is coincidence, not meaning. A future change to grave detection range or crown icon size would quietly break menu layout. I could add new layout-named constants instead, but these values are each used locally, so plain 40f and 18f with comments that state them are clearer. The same cleanup is happening in the sibling files, such as GripSize becoming 12f and InviteDeclineHold becoming 0.8f.

Behaviour must not change. That holds only if GraveCheckRange really is 40 and CrownSize really is 18, so I need to confirm their values before swapping. The 40 px floor applies when the text is narrow. The two-line break height stays 2×18. A test should pin SmallButtonWidth returning 40 for short labels and BalancedLabel returning 36 when it wraps.